In the simulation driver's file mode, connecting with an address that is not among the addresses read from the CSV throws an exception instead of failing cleanly. It should return the ordinary error for a missing simulation type, so callers can handle it like any other failed connection.

In file mode the driver takes the simulated type with a direct indexer on _typesPerIds using the connection address. The comment above that line already admits the problem: a lookup for an address that is not a key throws instead of returning an error result. A typo in the address, or a CSV that lacks the device, therefore surfaces as a key-not-found exception rather than as a DriverResult. I want the error code that already stands for a missing simulation type, DrvNoSimulationTypeSelected (3722514438U), so the caller sees the same failure whether no type was chosen or the address is simply unknown.

Catching the exception would work, but TryGetValue is simpler and avoids using an exception for an expected case. On a miss I log an abort line through OnCompAbortDbg with the address and the code, then return a new DriverResult with that code. The existing "got type" trace stays for the found case. A test should connect in file mode with an address missing from the CSV and check that the result carries that code and that nothing throws. A second test should check that a known address still resolves to its type.